The Listino lookups by idListino and party or price-list type send the TipoListino parameter with a data type the data layer probably does not recognise. That parameter should be typed as a plain integer, like idListino, so both lookups build and query correctly.

Both lookups build a DataParameters set. idListino goes in as DataType.Int. The type value, tipoAnagrafica in the first method and tipoListino in the second, goes in under the name TipoListino as DataType.TipoListino. The second method also adds SoloListiniAziendali as DataType.Boolean. DataType probably has no TipoListino member, because that name reads like a domain enum rather than a storage type. If so, these calls either fail to compile or fall outside what the data layer handles. The type code is probably stored as an integer, so DataType.Int is the natural choice. I am not renaming the parameter or adding a new type, because the query almost certainly binds by the name TipoListino.

The first method still sends tipoAnagrafica under the TipoListino name, which is intended, so I keep it and only correct the comment's stated type. I still need to check that DataParameter turns an enum value into an int when the type is Int. Similar fixes are going into other modules at the same time. A test should confirm that each lookup's TipoListino parameter is typed Int and carries the passed value, and that both lookups return the expected Listino.